Importing measurements fails in two ways. When the target table has no rows yet, the import crashes before it starts, because the current highest ID comes back empty and cannot be converted to a number. After an import, new rows are also matched to the wrong instrument, so measurements are either not found or attributed to the wrong one. The import should work on an empty table, matching should use the real instrument column, and the post-import filtering should not run past the rows it actually has. This matters because first-time imports and correct instrument attribution are basic workflows.

Before calling `mtp.DoImport()`, the code reads a preview query and takes `ItemArray[0]` of the first row as the current maximum ID, passing it straight to `Convert.ToInt32`. On an empty table that value is probably `DBNull` (an aggregate over no rows), and the conversion throws, so a first import can never succeed. In the single-value path I convert only when the value is not `DBNull`, so `max` keeps whatever it held before. In the per-row path, which builds a `List<int>`, I add -1 for a null. Real IDs are probably never negative, so -1 cannot match any row in the later equality filter, and every new row stays in.

That filter walks `i` up to `max.Count` and indexes `previewValues[i]`. If the result after import has fewer rows than `max`, this goes out of range, so I also bound the loop by `previewValues.Count()`. Separately, both matching loops take `ItemArray[8]` as the name and `ItemArray[6]` as the instrument, relying on column position. In the current schema order the instrument is at index 3, not 6, so the comparison with `measu[j].Instrument` almost never matches. I change both places, and the comment that names the columns, to use 3. Switching to column names would hold up better, but the surrounding code is built on positions and I want a small change. The indices still need checking against the query that produces these rows.

Tests should cover an import into an empty table without an exception, a result shorter than `max` without an index error, and a case where a row's instrument at position 3 matches `measu[j].Instrument` and is found.